Several routines, Regulariza_Recuento among them, use the inline If(...) conditional operator, which a build environment we need to support probably does not accept. The code must compile there, and every routine must behave exactly as it does today. Count regularisation must still read the correct quantity and weight columns.

Regulariza_Recuento sets Act to an empty string when Texto("SRECAP").Text is "STOCK" and to "ACT" otherwise. It then builds the column names from Act, so it reads CANDAP/PESDAP or CANACTDAP/PESACTDAP for each DAP line it passes to Regulariza_Stock. The only problem is the one-line If(cond, a, b) form. I plan to declare Act on its own line and assign it with a single-line If…Then…Else. The condition is checked once before the loop, as it is now, so nothing else in the routine changes.

The same construct appears across the project, so other routines need the same treatment. The two-argument form If(x, DBNull.Value) needs care: it becomes an explicit Is Nothing test, not a plain conditional. I will keep each rewrite close to its spot so the evaluation order does not shift. A test should check that a recount with SRECAP = "STOCK" regularises with CANDAP/PESDAP, that any other value uses CANACTDAP/PESACTDAP, and that the project builds with no remaining If( operator.